The report tests locate Report.html through a different path-building idiom than the report form probably uses to write and attach it. The tests should name that file exactly as the application does, so both always refer to the same location and the tests stay straightforward to compare with production code.

Right now both report tests build the file location with IO.Path.Combine(Application.CommonAppDataPath, "Report.html"). One test reads the generated page back and checks for "SHIRT 74" and the cost figures. The other writes a stub page to the path held in a local variable, page, before opening frmReports to send the mail. My understanding is that the form builds the same location by appending "\Report.html" to CommonAppDataPath. I still need to confirm that in the form code. If it does, the tests use a different idiom from the code they exercise. On Windows the two should resolve to the same file. Still, I want the test to spell the path the way the application does, so anyone comparing them sees one convention.

So I'll switch both tests to plain concatenation with a backslash. In the mail test the page variable then exists only to hold the path. I'll drop it and write the stub straight to the concatenated path, since nothing below that line reads it. Both tests should still write or read exactly the file that frmReports produces or attaches.